The wrapper code for UserData's nested GenericRecord<T> fails to compile. A native field handle it relies on is never declared, and the value getter calls PointerToValueGeneric with a named argument the helper does not accept. The class should build and read its field correctly again.

In GenericRecord<T>, the getter computes the field address from the object pointer plus il2cpp_field_get_offset of nativeValueFieldPtr. It then returns PointerToValueGeneric<T>(address, isFieldPointer: true, valueTypeWrapperType: false). The helper's third parameter is named valueTypeWouldBeBoxed, so that named argument does not bind and the call fails to compile. I keep the value false, because T is constrained to class and nothing should be treated as a boxed value type. The class also probably assigns or reads NativeFieldInfoPtr_eapvVDIllBZvlsGdSVATZeuLDLLu, perhaps in its static constructor, but that field is never declared. I add it as a private static readonly IntPtr, matching how the other handles are declared.

The same two kinds of fault, missing handle declarations and call-shape mismatches such as ref versus out on il2cpp_runtime_invoke, also show up in sibling Rewired wrappers. I fix those alongside this one so the whole project builds. What I still need to check is where the new handle gets assigned, so that it is not left at zero. A test should confirm the project compiles and that the value getter returns the wrapped object, or null, for a populated record.